When a rate table's quantity steps are invalid, or its cycle days or final cycle days are below 1, the validation message does not reliably identify the offending field. Each message should point to the exact input the user needs to correct.

Quantity step validation has two failure branches. One fires when a step at index above 1 is not greater than the previous value. The other fires when the step header is invalid. Both call DisplayMessage("INVALIDQuantity", …) with GetDecoratedName(_QUANTITYSTEPEditBox + index). The cycle-days checks elsewhere do the opposite and pass bare control names. A comment there already flags that as inconsistent. My guess is that the two-argument DisplayMessage decorates the control name itself, so decorating it first here doubles the decoration and breaks the link to the field. The three-argument form probably expects the name already decorated. I still need to confirm that inside DisplayMessage.

So I'll pass the raw name, _QUANTITYSTEPEditBox plus the index, in both quantity branches. In the cycle-days checks I'll wrap _CYCLEDAYSEditBox and _FINALCYCLEDAYSEditBox in GetDecoratedName and drop the outdated comment. I'd rather not change DisplayMessage itself, because other callers rely on its current behaviour. Since the loop breaks at the first bad step, only one quantity field is ever reported. Tests should cover a non-increasing step at index 2 or later, an invalid header, and cycle days of 0. Each should check that the message names the correct control.